While a transaction waits on a question, every status update asks that question again, and each view has to filter out the repeats itself. I want the question put to the view once until it is answered, cancelled or replaced, so no view needs its own duplicate check.

Right now the presenter's update handler calls `AskQuestion` whenever the transaction `HasQuestion`. So `DisplayQuestion` in this form builds a key from the question text and its answers joined with "|". It compares that key with `_displayedQuestion` and returns early on a match. `RemoveQuestion` clears the key. The integration API class does the same with its own `_questionAsked` field and clears it on answer, on remove and when a transaction starts. That is the same rule in two places.

I will move the rule into the presenter. It keeps `_questionAsked`, keyed on the question text plus `GetAnswersCommaDelimited()`, and calls `AskQuestion` only when the key changes. It sets the key to null on cancel, on `AnswerQuestion` and on any update without a question.

In this form I drop the field, the early return and the reset. After that, `DisplayQuestion` always clears and rebuilds the answer controls. That is fine only because the presenter now calls it once per question. The integration class probably relied on its transaction-start reset. Starting a transaction there drops the presenter, so a fresh presenter probably starts with a null key, but that still needs a look.

Tests should pin down these cases:
- The question is asked once across repeated identical updates.
- It is asked again after an answer, after a cancel, and after an update with no question.
- It is asked again when the answers change but the text stays the same.